In the character-writing step, when the ice-cream stroke counter is initialized again for a new character, the finish callback does not fire, or does not fire at the right time. The completed-stroke count should start fresh each time the step is initialized.

Init sets _totalStrokeNum to the new stroke count and resets _curStrokeNum to 0, but it never touches _completeStrokeNum. The coroutine that runs after each stroke lands increments _completeStrokeNum after a 0.3 second wait. It fires finish only when that count equals _totalStrokeNum exactly. On a second Init, the counter starts from the previous character's total. With an equality check, that means finish is probably skipped entirely or fires early, depending on the relative stroke counts. The comment there even says the counter is never reset in Init.

The fix is to zero _completeStrokeNum in Init next to _curStrokeNum and to correct the comment. Changing the check to >= would mask the stale count and still misfire. A coroutine from the previous round that is still inside its 0.3 second wait could bump the fresh counter, so whether those coroutines are stopped on Init still needs a look. A test should call Init twice with different stroke counts and assert that finish fires exactly once, after the last stroke of the second character.